A clean bot facing left keeps driving to the right, because both branches of its drive step move it right. Its watch animation also never seems to notify listeners of OnAniComplete when it ends. Left-facing bots should drive left, and listeners should hear when watching finishes.

When the drive continues, CleanBot branches on g.dir, but both branches call g.MoveRight(), so a bot with dir -1 still steps right. The fix is to call g.MoveLeft() in the else branch. Gunchar has the same always-right bug in its passable-move path, so I am fixing both. A test can place a bot at x 40, set dir -1 and steps 3, call DriveFinish, and expect gx 39 with no exception in the log.

PlayWatchAni passes the string "OnAniComplete" to iTween as the oncomplete callback on gameObject. iTween calls a method by that name. In this class, OnAniComplete is probably a delegate field, not a method, so the callback probably never reaches subscribers. I am adding a small private method as the iTween callback. It invokes OnAniComplete only when it is not null, because the bot may play the animation with no subscriber. The movement stays the same: 0.3 × dir over 1 s, linear.